Arena tests can't load a level by build index alone. Each test has to pass Match.Start its own builder for the arena: a Family lambda for ring or mallet, the knight flag set by hand for 37, a private Royale helper for 39. So the scene behind an index depends on the caller. Code that loads a level by index without a test builder gets nothing. Every index past the hub that the game loads (1 to 39) should always build the same scene, and a test should only need the index.

Right now every test in this class passes Match.Start a delegate that builds the scene. Index 14 gets Arenas.Family<round_manager_ring>, 15 gets the mallet manager, and 37 gets the mallet manager with isKnight set to true inline. Index 11 gets Arenas.Papu. Index 39 goes through a local Royale() that fills in the royale manager: four rank texts from Build.Many, a "left" label, the game_timer found on gui_time, and a gravity_setter. Other test classes do the same thing. Rave and polar tests also pass a fighter factory, and the polar one nulls robo_rocket. Fighters are knocked out with Arenas.Fall.

The cause is that nothing ties a build index to its scene. The knowledge lives in whichever test happens to load it. If game code loads a level by number itself, for example the loading scene or the next arena, no builder is attached. The royale setup also sits privately in one test class where nothing else can reach it.

I'll put one table in Arenas that maps every index from 1 to 39 to a name and a builder, so Match.Start can look up the builder itself. Royale's setup moves into Arenas next to Papu, Oxide and the others. Knight becomes a registered entry at 37 with isKnight set, and joust at 36 with isJoust set. Match.Start keeps its optional builder argument, because some tests still need to change a scene before it runs; the rave modifier tests use it that way. That argument stops being the only way to get a scene and becomes an override. I'm not removing it.

A few details need care. The tests pass "crate" for 39 and "mallet" for 37, while the table names those scenes "royale" and "knight". So the second argument to Match.Start is probably a fighter or control kind, not the scene name, and I need to check how it's used. The loops that register crate, balls, pogo and rave types must copy the loop variable into a local before the lambda captures it. Otherwise every entry would build the last type.

Arenas.Fighter now looks up Char directly and sets Costume too. Any controller without those fields will throw, so each controller it's used with needs checking. The polar fighter's robo_rocket reset has to move somewhere in the default fighter path, and that needs a look. Falling off the arena is the physics engine's job, not part of building a scene. So Fall moves to Match, the Arenas summary stops describing those helpers, and every caller here switches to Match.Fall.

The tests in this class should stay as they are apart from dropping the builders. They should pass with only the index.

The ring and mallet health checks pin down that 14 and 15 build the right managers. The knight test at 37 pins down that the registered builder sets isKnight. The two royale tests pin down that the moved setup still wires the GUI: the left count reads "1 LEFT" after 99 fighters fall, the first rank reads "RANK: #100" when the human falls, and the won codes are 1 and 6. The papu tests do the same for index 11, with won equal to 6 when player one falls. Some tests also check that Engine.errors stays empty, which catches any field a registered builder forgets to set.